The date-picker handlers on the profit/loss page carry a redundant cast that the compiler or analyzers flag as noise. The wanted outcome is the same behaviour, with the From and To dates still falling back to today at midnight, but without the needless conversion. This keeps the build warnings meaningful.

Both handlers, DatePicker_OnDateSelectedFrom and DatePicker_OnDateSelectedTo, read the sender's Date through a null-conditional, so pDate is nullable. They coalesce it with DateTime.Now.Date and then cast the result to DateTime. The coalesce already produces a non-nullable DateTime, because its right operand is non-nullable. That makes the explicit cast a no-op that only adds clutter and a redundant-cast diagnostic. I drop the cast and assign the coalesced value directly to DateRequest.DateFrom and DateRequest.DateTo.

The semantics stay the same. A null sender or a null Date still falls back to today at midnight, which matches the existing comment. No other call sites need to change for this file. The same tidy-up covers other pages and view models, such as duplicate _viewModel assignments and an unused result variable. A test should check that a picked date reaches DateRequest unchanged and that a missing date gives DateTime.Now.Date.